Call-direction values are named inconsistently across the parsers. The same concept appears under several different names, for example IncomingCall, CallDirectionIncoming, Forwarded, IntranetCall, MPCFromCPE and NotSpecified. Parser code is hard to read and keep consistent as a result. Every parser should use one uniform set of direction names: Incoming, Outgoing, Internal, Transit and Unknown.

This parser sets CallDirection to IntranetCall when there are no DN plans. Its switch on the direction then fills in the parties for IncomingCall, OutgoingCall, Forwarded and IntranetCall. Those names are being unified across the CallDirection enum, so the SBC parser, MD110, LG GHX and the Equipment parser all move to Incoming, Outgoing, Internal, Transit and Unknown. This file has to follow. I rename each reference to match: IntranetCall becomes Internal, IncomingCall becomes Incoming, OutgoingCall becomes Outgoing, and Forwarded becomes Transit. I leave the branch bodies alone, including the "L000" line prefix and the handling of CLID, Terminator and Dialnumber, because this is a naming cleanup and not a behavior change.

The main risk is that the old and new names carry different underlying numeric values. Stored rows and any code comparing against integers, such as the SBC's pr.CallDirection == 2, probably need a check. A test should confirm that each direction still produces the same Originator, Terminator, CLID and Dialnumber, and that a row with no DN plans still ends up as Internal.